In the Engine script, several locals have one- or two-letter names like `m` and `m2`. One scales the length of the perfect-indicator object, and others bound the random velocity and spin of a detached engine. A reader can't tell what they mean without tracing how they are used. Rename them to say what they represent, with no change in behaviour, so the code is easier to read and maintain.

In the method that sizes `m_perfectObj`, a local `m` starts at 1 and becomes 2 when `engineIndex >= 10`. After the 0.1 factor is applied, it multiplies `scale.z`, so it is really a length multiplier. In the detach routine, `m` and `m2` are both 2. `m` bounds the random horizontal velocity from `UnityEngine.Random.Range(-m, m)`, which is then added to `Rocket.Instance.RB.velocity`. `m2` bounds each axis of the random angular velocity. The same letter means different things in two methods, and `m2` says nothing at all. That is the whole problem: the logic is fine, the names are not.

I'll rename them `lengthMultiplier`, `maxVelocity` and `maxAngularVelocity`. These are plain local renames, so I'm not turning them into serialized fields or constants. That would widen the change and could touch inspector data. Values, conditions and call order stay exactly as they are. The renames are scoped to their methods, so no other code needs updating. The same cleanup probably makes sense for similarly terse names in neighbouring scripts. There's nothing new to test; a check would only confirm the scale and the detach ranges are unchanged.